The screens refer to function keys and log categories under several different names, such as F1 versus Function01 and LogType versus LogDiv versus LogKbn. As a result they no longer build against the shared base form and enums. This screen should use the one naming scheme the rest of the project now follows, so every screen compiles against the same base and behaves the same way.

This import screen binds Search and RecvPlan to FuncButton.F1 and F2 and Unload to F12. It logs paint errors through Logger.Output with LogType.Error. It writes the import-start log and the success result as LogKbn.Information, and it passes that LogKbn result straight to Notice. Other screens spell the same things as Function01, LogDiv or LogType, so the enums clearly drifted apart. Now that the shared base form and enums are being consolidated, only one spelling survives: two-digit key names F01 to F12 and a single LogKbn enum whose informational member is Info.

I'm renaming in place rather than adding aliases for the old names, because aliases would keep the inconsistency alive. Notice probably takes an int now, so I cast result explicitly. I still need to check that the numeric value of LogKbn.Info and the error value still map to the right message type in Notice. The failure branch and the paint-time logging should behave as before. The other screens need the same renames. The real test is that every form compiles, plus a check that a successful import still shows the normal-completion notice.